The vehicle data layer encodes sync and deletion state as bare numbers. A vehicle's Synchronized column takes 0, 1 or 2, and Deleted takes 0 or 1, and the meaning of each value is known only from scattered comments. The same thing happens with the sync-mode preference and with server response codes across the app. Reading or changing this logic invites mistakes, such as flipping 1 and 2. The values should read by meaning everywhere, and the stored numbers must stay exactly as they are so existing databases keep working.

In DataService, GetVehicles filters on Deleted == 0 and GetUnSyncedVehicles on Synchronized != 2. A new vehicle is inserted with Synchronized = 0 and Deleted = 0. SyncVehicle passes 2 and UnSyncVehicle passes 1. SetSyncVehicle treats sync == 1 specially: it only overwrites rows whose Synchronized is not 0, so a vehicle that was never uploaded keeps its "needs create" state instead of becoming "needs update". These three states (never synced, changed since sync, synced) and the two deleted states are the whole protocol, but only the literals carry it. Dashboard separately checks Deleted == 1 to decide between the Remove call and a normal sync.

I want named constants in TPConstants: VEHICLE_SYNC_NO_CREATE, VEHICLE_SYNC_NO_UPDATE, VEHICLE_SYNC_YES, VEHICLE_DELETED_NO and VEHICLE_DELETED_YES. They must keep the values 0, 1, 2 and 0, 1, because rows already stored on devices use those numbers. I prefer int constants to a C# enum here. The columns are ints, SetSyncVehicle takes an int, and the values are concatenated into raw SQL, so an enum would need casts everywhere. The same pass covers the Key_Sync preference (LOG_NO, LOG_FACEBOOK, LOG_WELNEZA) in Dashboard, HiceMantenimiento, MenuHamburguesa and ConnectController. The server codes 0 and 66 become APIResult.OK and APIResult.USER_EXISTS, cast to int where they are compared.

The SQL string in SetSyncVehicle still compares against a literal 0 for the "never synced" guard, and that is worth a look while I'm here. Tests should confirm the behaviour is unchanged. GetVehicles should exclude deleted vehicles. UnSyncVehicle on a freshly created vehicle should leave it at the create state, and on a synced vehicle should move it to the update state. SyncVehicle should take it out of GetUnSyncedVehicles.